Double-clicking a layer in the layer list should open the rename box, but the box disappears straight away, so layers effectively cannot be renamed by double-click. Separately, after a layer is cloned into a new current layer, the list does not grow to fit the extra row, and the toolbar buttons do not reflect the new state. Both should behave the way users expect.

The double-click handler calls RenameLayer with the layer recorded by the preceding mouse-up, and that shows txtRename. The mouse-up of the second click probably arrives after the double-click has been handled. OnMouseUp always calls CancelRename first, so it reverts and hides the box the handler just opened. I want that one mouse-up to skip the cancel without changing the general rule that clicking elsewhere abandons a rename. So I use a one-shot flag. The double-click handler sets it from txtRename.Visible, which means it stays false when RenameLayer declines to open the box. OnMouseUp skips CancelRename while the flag is set and always clears it, so any later click still cancels as before. Suppressing the cancel based on timing or mouse position would be fragile by comparison.

The clone path sets CurrentLayer and invalidates, but it never requests a height change or refreshes the toolbar. Other paths that add layers probably do both, so I add RequestHeightResize and UpdateToolbarState there too. A test should pin down that a double-click leaves the rename box open after the trailing mouse-up and that the next click cancels it. It should also check that cloning a layer grows the control and updates the toolbar.